The cleanup that purges property data rows no longer backed by a class mapping deletes too much. It checks a row's property id and class id against the set of unmapped rows separately, not as a pair. So a row whose property/class pair is still mapped can be deleted whenever its property id shows up in one unmapped row and its class id in another. That silently loses valid property values. The cleanup should delete only rows whose own property and class combination has no entry in the class map, and leave every still-mapped pair alone.

The DELETE_UNMAPPED_PROPERTY_DATA statement in the query table deletes from {0} where PROPERTYID is IN one subquery and CLASSID is IN a second subquery. Each subquery lists rows of {1} that have no matching PTPROPCLASSMAP entry. The existing comment admits the two lists are checked independently. Take a mapped pair (P1, C1) while (P1, C2) and (P2, C1) are both unmapped. P1 appears in the first list and C1 in the second, so the mapped row is wrongly deleted. That is the cause of the data loss.

A tuple IN, as in (PROPERTYID, CLASSID) IN (SELECT ...), would express the pair, but this statement is tagged ANSI and row-value IN is probably not supported by every target database. The safer form is a correlated EXISTS. I delete from {0} where a row of {1} exists with the same PROPERTYID and CLASSID as the {0} row and with no PTPROPCLASSMAP entry for that pair. I qualify the outer columns as {0}.PROPERTYID and {0}.CLASSID because {1} is normally the same table, and an unqualified name inside the subquery would bind to the inner alias pd. With both names the same, the EXISTS reduces to "this row itself is unmapped", which is the intended meaning. I keep the inner NOT EXISTS against PTPROPCLASSMAP as it is.

Some edge cases need care. Qualifying by the bare table name requires that {0} is substituted as a plain table name, not as something that already carries an alias. I should check the call sites that format this query. Some databases reject a subquery on the table being deleted from, MySQL among them. The old form had the same self-reference, so this does not add a new limit, but it is worth keeping in mind. Rows with a NULL CLASSID or PROPERTYID will not match under either form. I also replace the comment so it says the pair is matched together, rather than describing the old independent match.

A test should seed the crossing case: a mapped (P1, C1), plus unmapped (P1, C2) and (P2, C1). After the cleanup runs, (P1, C1) must survive and both unmapped rows must be gone. A second check should show that a table with only mapped rows is untouched, and that run on a table name other than PTPROPERTYDATA the statement still formats and executes.